Object.FindObjectsOfType in our test environment returns components on inactive GameObjects, which differs from how Unity behaves. Every UI test file therefore carries its own private helper that filters by activeInHierarchy, and anyone who forgets it gets counts inflated by hidden or closed windows. FindObjectsOfType should only return components whose GameObject is active in the hierarchy, as in Unity, so tests can call it directly and behave like the real game.

Right now each UI test class defines a static Live<T> helper. It calls FindObjectsOfType<T>() and keeps only components whose gameObject.activeInHierarchy is true. The same helper appears in at least two test classes, so the filtering is a workaround for the lookup itself. Tests such as the ConfigUI one rely on it: after window.Close() they expect Assert.Empty on VariantTestUI, and reopening should give exactly 3. Without the filter, leftover inactive rows would still be counted.

I'd rather fix FindObjectsOfType in the engine layer, which probably lives in another file I still need to look at, than keep copying the helper around. Then I delete Live<T> everywhere and call FindObjectsOfType directly. In this file that's the TestUIBlock lookup and the single ColorUI lookup; in the other test file it's DebugUI, ConfigUI, UIWindow, VariantTestUI and DemoPointer. The filter has to check activeInHierarchy, not activeSelf, so a child under a deactivated parent is excluded too. It must also keep the existing result order, because the tests index into blocks[0], blocks[1] and rows[2] and compare sequences in order. I want a test that deactivates a parent and checks its child's component is no longer returned, and one that checks order is unchanged for active objects.